The program identifiers in the shared enum have been renamed and consolidated, with consistent casing like Em, Gl and Sx, and with None in place of Unknown. This printing code still uses the old names Purchase, General and StockBook, so it no longer builds. The program header text must stay correct.

This code picks the Greek label for the program header. If Program is QuarofenProgram.Purchase it prints "Εμπ. Διαχ/ση", if General it prints "Γεν. Λογ/κή", and if StockBook it prints "Εσοδα Εξοδα". Any other value falls back to "(άγνωστο)", and the text goes to paginator.AddString. The enum members now go by shorter cased names. Other call sites already use QuarofenProgram.Em, .Gl and .Sx, and one passes Sx for "Εσοδα-Εξοδα". So I map Purchase to Em, General to Gl and StockBook to Sx, and leave the labels and the fallback as they are.

I could replace the if-chain with a switch or a lookup table, but a straight rename keeps the change small and the behaviour identical. Values such as None still fall through to "(άγνωστο)". A test should check each of the three mapped values against its exact label, and check that an unlisted value prints the unknown text.